CharacterAnimator is a standalone concrete component that anything can add directly, and its setup entry point is a public virtual method of its own. It does not fit the shared controller base that other controllers use. I want it to be an abstract character-animator base that plugs into that common initialise/destroy contract, so characters can handle it like any other controller. Its update subscription must still happen only once, and its teardown must still be reliable.

Today CharacterAnimator derives straight from MonoBehaviour. MyAnimator lazily fetches the Animator on the object, or adds one if none exists. InitController is public virtual and, behind the initiated flag, subscribes OnUpdate to UpdateManager.OnUpdateCharacterAnimators. DestroyController unsubscribes and then destroys its own GameObject, with a this != null check for calls that come after Unity has already destroyed the component. None of this is tied to the controller contract other code expects, so the class cannot be treated polymorphically.

I'll make it an abstract partial class and move MyAnimator and the base-type declaration into the second half. DestroyController becomes an override of the base declaration. The subscription logic becomes a private InitUpdateController, which that other half probably calls from the overridden init. Unity cannot attach an abstract component, so I need to check prefabs and scenes that hold CharacterAnimator directly. I also need to check every caller or override of the old InitController, because the name is gone. A test should show that initialising twice subscribes only once, that destroying unsubscribes and removes the object, that a second destroy after Unity's own destruction does not throw, and that MyAnimator is still never null.